The town map grid still spans the full 1024 by 768 screen. Its right edge runs under the survivors' photos and its bottom rows under the location strip, so cells and entries sit where the player can't see or click them. The grid should cover only the visible map area.

Right now MapManager sizes the grid at 64 by 48 cells of 16 pixels, exactly the whole 1024 by 768 screen. The interface, though, puts the survivors' photos down the right side and a strip along the bottom, so part of the map lies beneath them. Shrinking GridWidth and GridHeight to 52 by 43 keeps every cell in the open area. I'm changing the constants rather than clipping at draw time, because generation, the collision grid and the major entries all derive from these dimensions. The outer cells, including GetRandomOuterCell and MajorEntries, then follow the new edge on their own. The eleven fixed and civic types still have to fit, so LocationManager.PopulateTownMap probably deserves a look on the smaller grid.

The watch stays over the strip, so the strip's text moves right to clear it, to x 140. The test that hard-codes 63 and 47 as the edges should read the upper bounds of GridInformation instead. That way it pins the entries to the real border and keeps working if the size changes again.